Ad slot IDs whose numeric suffix has leading zeros, such as "Icon05", currently get the slot name "Icon0" instead of "Icon". Such slots then group and sort wrongly against their siblings like "Icon5" or "Icon12". The slot name should be the ID with its entire trailing number removed.

In the sort comparison, after `extractInt` returns a non-negative number for both IDs, the code builds the slot prefix by cutting `ai.ToString().Length` characters from the end of `slotid`. That length comes from the parsed integer, not from the characters in the ID. So any zero padding survives in the prefix: "Icon05" parses to 5, one character is cut, and the prefix becomes "Icon0". A comment in the code already acknowledges this. The bad prefix is stored in `a.slot`/`b.slot` and fed to `as_.CompareTo(bs_)`, so "Icon05" and "Icon5" count as different slots.

I will compute the prefix from the string itself by trimming every trailing digit character. The prefix then no longer depends on how the number formats. Digits earlier in the name stay untouched. An ID made only of digits yields an empty prefix, which still compares consistently. I still need to check that `extractInt` reads the same trailing run of digits, so that the number and the prefix agree. A test should show that "Icon05", "Icon5" and "Icon12" all get slot "Icon" and sort by their numbers.